The btp_IsAssignable type-check entry points in the interop wrappers, including the WatermarkResult one, let exceptions from handle resolution escape to the native caller. They should report the failure and return an error status, matching the other exported helpers, so the host never receives an unhandled managed exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against WatermarkResult without any exception guard. It returns 1 on a match and 0 otherwise. If the marshaler throws, for example on a bad or null handle, the exception crosses straight into native code. The comment in the method admits this. The other exported helpers in these wrappers probably already catch PyInterruptContextException and return -1, and they send other exceptions to ExchangeHost.ReportException before returning -1. This method should use that same convention instead of a new one.

I'll wrap the existing body in try. The 1/0 results stay the same. An interrupt returns -1 without a report, because the host already knows about it. Any other exception gets reported and then returns -1. The same wrapping goes into every generated btp_IsAssignable: FileAuthorMetadata, the Presentation options, SpreadsheetWorksheet, ConsoleLogger, CadViewInfo, the exception types, DiagramWatermarkOptions, and others. The stale comments go too. Callers have to treat -1 as an error and not as "not assignable". Tests should check 1, 0 and -1, and should check that a failing handle gets reported.